The archive class walks a slash-separated path down through its folders in two places: once when looking up a file to read, and again when writing a file, where missing folders get created along the way. The two loops are near copies and can drift apart, so a fix to one may never reach the other. I want a single path-to-folder walk that both reading and writing use. Behaviour must not change: reads of missing paths still fail with "isn't in the archive", and writes still create missing folders.

Today `FindFile` splits the path, starts at `RootBlock`, and for every part except the last calls `Find` with `Pk2EntryType.Folder`. It returns null as soon as a folder is missing, and otherwise moves to `Position(found.Entry)`. The write path, after `CheckWritable`, runs the same loop but calls `MakeFolder` instead of giving up. Each then calls `Find` on the last part as a file. The only real difference is what happens on a miss, so the walk belongs in one place. The read method also decodes the entry's offset with a raw `ReadInt64LittleEndian` at `PositionOffset`, while the walk already uses a `Position` helper for the same thing. I'll use the helper there as well.

I'll add a private helper that takes the split parts and a `make` flag and returns a nullable block position. On a miss it calls `MakeFolder` when `make` is true and returns null when it is false. `FindFile` becomes a null check on that result followed by the file `Find`. The writer calls it with `make: true` and can take `.Value` directly, because that branch never returns null. I prefer a flag to a callback or two small wrappers. The loop is short, and a bool states the one difference plainly. Returning the folder rather than the file entry also lets the writer keep its own `Find` of the existing file, which it needs for the overwrite branch.

Some edge cases. A path with a single part has an empty `parts[..^1]`, so the helper returns `RootBlock`, as both loops do now. The writer's `now` local is computed after the loop today. With the loop gone I'll compute the timestamp inline, where the modify time is written in the overwrite branch. Any other branch that still uses `now` must keep a value, so I'll check the new-entry code before dropping the local. Lookups still go through `Split`, so normalisation stays the same.

Tests should cover these cases. Reading a file under a folder that doesn't exist still throws `FileNotFoundException`, and nothing is created. Writing to a nested path creates each missing folder, and the data reads back. Writing the same path again overwrites the existing entry and updates its size and modify time. Writing at root level still works.